When a page in the enrolment section hits an error, its catch block appends the error and the logged-in user to UserError.txt and then sends the user to the error page. If the session has expired and there is no logged-in user, the logging itself crashes. The original error is lost, the user never reaches the error page, and the log file can be left open for later requests. Logging should always finish and always release the file, recording an empty user when none is present, so the redirect to PageError.aspx still happens.

Every catch block in this file follows the same pattern. It maps ..\UserError.txt, opens a StreamWriter in append mode with Unicode encoding, and writes the exception message, the full exception text, Session["Eo_UserLog"] and the current time. It then writes a separator line, calls Close, and redirects to ../PageError.aspx with the message. The weak point is Session["Eo_UserLog"].ToString(). When the session has timed out or was never set, that call throws a NullReferenceException inside the handler. The original exception is replaced, the redirect is skipped, and the writer is never closed, so the handle on the shared log file stays open until finalization. A second failure from another request can then hit an IOException when it tries to open the same file.

I'll use Convert.ToString(Session["Eo_UserLog"]). For a null object it returns an empty string, and otherwise it gives the same text ToString did, so existing log lines look the same for logged-in users. I considered the null-conditional form, but it yields null rather than an empty string. That would concatenate the same way, so it is only a matter of taste, and Convert.ToString reads more plainly across many files. To make sure the file is released whatever happens, I'll turn each writer into a using declaration rather than wrapping the body in a try/finally or a braced using block. This keeps each handler's shape and indentation almost untouched. The explicit Close can stay, because disposing an already-closed writer does nothing. Using declarations need C# 8, so the project's language version still needs a look before this builds.

The same handler pattern appears in the other page classes, so they get the identical edit. All of them also call Response.End after the "please log in" script, and two now check login on every request, including postbacks. That cuts down how often a null session reaches these handlers at all. The logging fix is still needed as a fallback, because a session can expire mid-request or a page can skip that check.

A test should force an exception in one of these handlers while Session["Eo_UserLog"] is null. It should then assert three things: a log entry is appended with an empty user field, the response redirects to PageError.aspx carrying the original message, and UserError.txt can be opened for writing straight afterwards. A second case with a logged-in user should confirm the log line still contains the user value as before.